The configuration-screen tests leave data behind that leaks into other tests in the same run. A certificate-list test leaves its certificates active, and the current certificate is taken as the latest active one. A print-format test saves rules with no conditions, which then match every voucher stamped in the run. Each test should affect only its own data, so the suite stays order-independent and reliable.

The certificates' book lives for the whole run, and the certificate in use is the latest active one. The certificate-list screen test loads certificates from its own folder and never deactivates them, so a test that runs later can pick up one of them instead of its own. The Stamping module's Done already runs an UPDATE that sets IsActive = 0 for certificates whose CertificateFile starts with the folder. DalvatixTests needs the same cleanup before it deletes its folder. Rather than copy that SQL into a third place, I'm moving it into a shared Deactivate on TestCertificate. Done, the Dalvatix test and this screen test will all call it, and the screen test calls it at the end.

The print-rule test has a subtler leak. It saves two CLS_RuleInfo entries with only a Nombre. A rule with no conditions fits every voucher, so other stamping tests in the run could pick up this rule's template. I'll give each rule one CLS_RuleFieldsInfo condition with RuleFieldName "FolioSeries" and RuleFieldValue set to the test's Tag. That ties each rule to this test's series and keeps the names the screen assertions look for. A loop over the two names keeps this short. The test should still show both rules and templates tagged with Tag. Other tests that print should no longer pick up these rules.